The Pandora box skill that is supposed to lower a target enemy's attack currently slows the enemy's summon speed. Its attack is left untouched. The skill should lower the enemy's attack power for the given time, so that it behaves as players expect from its description.

In the attack down handler, the code looks up the enemy controller for targetNo and skips it if it is null or dead. It then converts the rate with ConvertSkillRate. The result goes into SetSkillSummonSpeedRate, SetSkillSummonSpeedTime and SetSkillSummonSpeedTimer, and even the comment there says it writes summon speed. So the debuff changes how quickly the enemy summons, and its attack stays the same. The fix is to write the same realRate, time and a zero timer into the skill power fields through SetSkillPowerRate, SetSkillPowerTime and SetSkillPowerTimer. I'll keep the effect start and the isPlayEffect flag as they are.

I still need to check that the enemy's damage calculation actually reads the skill power rate and that the timer expires it. I also need to check whether ConvertSkillRate yields a value meant as a multiplier below one for a down effect. A test should apply attack down and confirm that enemy damage drops and summon timing stays the same. It should also confirm that the effect lifts once the time passes.